When the collapse-room finale trigger fires while RechargeOshiro is still partway through a move to his next node, the finale sequence breaks. He should be cut off cleanly, end up where the finale sends him, and leave time rate back at normal.

Both the move start and the finale zoom cancel in-flight tweens by iterating Components.GetAll<Tween>() and calling RemoveSelf on each item inside the loop. If GetAll hands back a lazy enumeration over the live component list, then removing a tween while enumerating probably mutates the list underneath the iterator. That likely throws or skips entries, which would only show up when a tween is actually running, such as Oshiro mid-move when the finale arrives. I will snapshot the tweens into a new List<Tween> first and then remove them. That is simpler than tracking the active move tween in a field, and it still catches any stray tween. The same pattern exists in both places, so I fix both.

The test should start a slow move (moveTime=3), walk the player into the finale trigger before the move finishes, and then assert that Oshiro sits at the finale position (160, 120). It should also assert that Engine.TimeRate has returned to 1.